The discrepancy report gives wrong numbers. A checkout that crosses an hour boundary (out at 10:35, sample at 11:02) is dropped, so that hour shows too few licences in use. When one server has several features, or one feature is on several servers, some pairs are never summed for a date. The report also fails when the first log row has no issued-licence value. Date filtering breaks on non-US regional settings. Service connections are left open after each run. Per-hour usage should be correct, the report should run on any locale, and connections should be closed or aborted.

Today the decision to count a checkout in an hour rests on `dateField.Minute - dateTime.Minute`. That subtracts minute-of-hour fields and ignores hours and days. A checkout at 10:35 compared with a 11:02 sample gives a negative value and is skipped, although the licence was clearly held. I will compute the real span, `(dateField - dateTime).TotalMinutes`, and round it up with `Math.Ceiling` so that a span of a few seconds still counts as one minute. A field equal to or earlier than the checkout then gives zero or less and is probably still skipped by the existing positive check. Both the plain and the concurrent variants carry this code, so both need the fix.

In both variants the truncation to the hour, `AddMinutes(-dateTime.Minute)`, clears only the minute field and keeps the seconds and milliseconds. The bucket times derived from it then differ slightly from the whole-hour dates they are meant to match. I will build a new DateTime from year, month, day and hour, with zero minutes and seconds, and pass the original Kind so it does not change. Arithmetic that subtracts seconds and milliseconds as well would do the same job but is harder to read.

The summing pass skips a row when `arrayList2` already holds its Server or `arrayList` already holds its Feature. Only one pair per server and one per feature is summed for each date, and the other pairs drop out silently. The comment describes this, but it is not what the report needs. I will key `arrayList` on server and feature joined by a tab, which should not occur in either name, and test only that key. `arrayList2` is still filled, but nothing reads it for this check any more. Keying on the pair read from the current row, not on the values of `dataTable3.Rows[0]`, keeps the lookup consistent with what gets recorded.

Removing the rows of a date already summed uses `oldTable.Select("Date=#" + dateTime.ToString() + "#")`. DataTable expressions read `#...#` literals in invariant US form, so on a day-first or other culture the filter either fails to parse or matches the wrong rows. The failure is only logged, and the loop then sums that date again. Formatting with "MM/dd/yyyy HH:mm:ss" and InvariantCulture fixes that. ModifyLogTable reads column 4 of the first row as the starting issued count and fails when it is empty. I will add a guard so the starting value stays 0 and the carry-forward takes over from the next row that has a value.

The WCF client is never closed. I will call Close right after `DsDatabaseDiscrepencyReport` returns, and Abort in the catch so a faulted channel is torn down instead of closed. I still need to check whether the client could be null when an exception is thrown, and whether an earlier failure could leave it in a state where Abort should not run. The other report form has the same pattern and the same minute, truncation and empty-MaxLic code, so it gets matching changes.

Tests should pin down that a checkout crossing the hour (10:35 out, in at 14:23) counts as one in use at hour 11. That shifts the differences row count, because that hour now agrees. They should also check that two licences of one feature on the same server in the same hour sum to 2 alongside other features on that server. A first row with an empty MaxLic, and a run under a non-US culture, would also be worth covering.